Test scripts that drive the UI by name cannot reach objects that have no useful name or label and are only told apart by the sprite they show. An inventory or bag cell, for example, shows its item's icon but carries a generic name and no text. Scripts should be able to pick such an object by its image's sprite name, also as a step in a parent/child path, and also with #n. Existing lookups by name, label or path must keep resolving to the same objects as before.

Today Find strips an optional #n suffix. It then filters the candidates with a single predicate that accepts a match on Named (the object's name or its "(Clone)" form), on Label (its own or a direct child's text) or on IsPath (a slash path checked from the leaf upward through the parents). It skips n-1 matches and takes the first one. Nothing in this looks at an Image, so a bag cell known only by its icon cannot be found. IsPath compares each step with Named only, so a path through such a cell fails as well.

The obvious fix is to add a sprite test as a fourth alternative in the existing predicate. That would mix sprite matches into the same ordered list as name matches, and an #n index or a plain first pick could then land on a different object than before. Sprite names may well clash with object names or with prompt text that shows a device's name. So I want tiers. A name match wins first. If no name is an n-th match, a label or a path match wins. Sprite matches count only when neither of those finds an n-th match. Each tier applies Skip(n - 1) on its own. Because of that, #n counts within the first tier that actually has an n-th match, and lookups whose matches all sit in one tier keep their result. The new Shows helper reads the Image component's sprite name and uses null-conditionals, so objects with no Image or no sprite are simply not matched.

Inside IsPath, a step may match by name or by sprite. Tests should check these cases: an icon-only cell is found by its sprite name; a name match beats a sprite match that has the same string; #2 picks the second cell with the same sprite; a path step works through a sprite; and the error is still thrown when nothing matches.